The launch test can only look at the game once it has already reached the title, so nothing checks the intro step. That step picks the logo sprite for the chosen language and loads the sounds. Tests need a way to stop boot right after launch, inspect the logo, and then carry on to the title.

Right now Play.Boot sets up a data folder and a StringWriter for stderr, then calls UnityPlayer.Boot with the directory, language and seed. That one call goes all the way to the title, so by the time the test gets control the intro's choice of logo can't be checked. I'm splitting it into UnityPlayer.Launch and then UnityPlayer.Wait(seconds). I'm also adding a seconds parameter that defaults to 0.5f, so current callers probably still reach the title as they do now. Passing 0 should mean the launch is only requested. I'd rather do this than add a separate boot helper, because the Wait primitive already exists and a plain number keeps every caller on one path.

The launch test then boots in Korean with seconds 0 and steps two frames. It asserts that the Logo object's Image sprite is "logo_ko", waits 0.5 seconds, and checks the title as before. It also pins that the SoundManager has 23 AudioSources. I'm changing the "back" command to Wait(0.1f) instead of a single frame, since the launch path now settles on time rather than on a frame count.